Two things are broken in the zip task. When zipping with a file pattern such as *.txt and subdirectories included, the pattern also filters folder names, so files in a subfolder like "sub" are skipped entirely. Unzipping an archive whose entries store their sizes after the data, which happens when the zip was written to a non-seekable stream, fails because the entry reports a size of -1. Both cases should just work: every subfolder is searched with the pattern applied only to files, and streamed archives extract correctly.

On the zip side, the recursive file walk calls Directory.GetDirectories(dir, searchPattern) when mIncludeSubDirs is set. That passes the file pattern as a folder filter too, so with "*.txt" only folders whose names match are visited. Since the pattern is meant for files, I drop it from the directory listing and let the existing per-file filtering apply inside each folder. While I am in that area, a bare file name with no backslash makes LastIndexOf return -1 and Substring(0, -1) throw. Mapping that case to "." costs nothing.

On the unzip side, the buffer is allocated from theEntry.Size. An entry whose sizes are written in a trailing descriptor reports -1 there, and the allocation throws. Rather than trusting the header, I read from the stream in fixed chunks into a MemoryStream until Read returns 0, then take ToArray. The old code needed an extra one-byte Read to finish the entry before the next GetNextEntry. A read-until-zero loop already ends on that final zero-returning Read, so the extra call goes away. This also covers short reads without special handling.

For tests, I want one that builds a tree with a .txt at the top, a .txt in "sub" and a .log in "sub". It zips with PreservePaths, IncludeSubDirs and a *.txt pattern, unzips with paths, and checks that sub\b.txt arrives and c.log does not. The second builds an archive through ZipOutputStream over a MemoryStream subclass whose CanSeek is false, which probably makes the library write sizes after the data. It uses a 50000-byte entry in a subdirectory, so the content is well past one 4096-byte chunk, and it checks that the extracted bytes match.